Many controls on the main form look finished but do nothing. Clicking the Petrol, GAS, forced-gas, Default or gas-valve round buttons sends nothing to the ECU. The autotuning start button, the three Save buttons, the driving-mode lists, the hand-tune checkbox with its coefficient slider and −/+ buttons, the MAP record and calculate buttons, and edits in the MAP grid all have no effect. Users cannot switch fuel, tune, or store coefficients from the window. Every one of these controls should carry out its action against the connected ECU when used.

In the form's InitializeComponent these controls get a location, a name, a size and sometimes text or a recess depth. None of them subscribes to any event. That is why they are dead. The round fuel buttons, roundButtonGASValve, buttonSAutoTuning, buttonSave, buttonSave2, buttonSaveHT, checkedListBox3 and checkedListBox4, checkBoxHandTune, trackBarKoef, buttonKoefM, buttonKoefP, dataGridView1, buttonRecordMAP and buttonCalculateMAP are all created and placed, but nothing is attached to them. The behaviour itself belongs in the form's partial class. I'm putting the handlers in a separate partial file so the designer file holds only wiring.

I could subscribe in the Form1 constructor after InitializeComponent. That keeps the designer file untouched. But the rest of the designer file already uses the standard "this.x.Click += new System.EventHandler(...)" pattern. Putting the subscriptions next to each control's properties keeps them visible in the designer's event grid and matches what is there. So each control gets its line in its own block.

Several controls do the same thing, so they share one handler. All three save buttons (buttonSave, buttonSave2, buttonSaveHT) go to buttonSave_Click. It writes DrivingMode and the sixteen akoefWork bytes into Cmd09 and sends the frame. Both checked lists go to checkedListBox_SelectedIndexChanged. It casts the sender, takes DrivingMode from the selected index, and mirrors the check state onto both lists so the two tabs stay in sync. It then pushes akoefArr for that mode into numericUpDownArr. Each value change there already sends its coefficient through numericUpDownArr_ValueChanged, so I don't send a second time. dataGridView1 needs both CellEndEdit and Paint, which use DataGridViewCellEventHandler and PaintEventHandler rather than the plain EventHandler. The MAP buttons, the grid handlers and roundButtonDefault_Click also have to exist in the partial file before this compiles.

There are edge cases. The list handler must return early when FL_DontSend_MAP is set or SelectedIndex is below zero. Otherwise filling the lists programmatically would fire sends or index out of range. checkBoxHandTune turns the slider and the −/+ buttons on and off. When checked, it sets trackBarKoef.Value from akoefWork[Benzin_CK], which fires trackBarKoef_ValueChanged. That handler only updates labelKoef and sets Timer_Koef to 10, so the re-entry is harmless and the send is deferred. The gas-valve button flips only the valve byte and keeps ST1Cyl_Old, so clicking it must not disturb the cylinder state. Forced gas sets Cmd0B[2] to 3. A second click on autotuning while FL_StartAT is set should report through Fail instead of restarting.

Nothing else in this file changes. The control declarations, sizes and other properties stay as they are. The only additions are event subscriptions, and every target name has to match a method in the new partial file exactly.

The tests should drive the form against a simulated ECU. GAS should change FL_Fuel to true only after the switchover delay and turn roundButtonGAS green. Petrol should drop back and turn red. Forced gas should go straight to gas. After a cylinder click, the gas-valve button should toggle between red and green while cylinder 5 stays green. Starting autotuning should relabel the button to "Stop AutoTuning", and textBoxKoef should eventually read "OK". It is also worth pinning down that the three save buttons send the same frame, and that picking a mode in one list checks the same item in the other.